The test suite has no coverage for two point-of-sale flows: selling deposits (cauções) and buying support articles (artigos de apoio) under a user's allowance. Both move money or quotas on a user's account, and a regression in either would go unnoticed. I want integration tests for them. For deposits: an order with nothing selected is refused, and so is one the balance cannot cover. A valid order charges the deposit, records it with its document, debits the account, and takes the product off sale to that user. For support articles: a purchase within the allowance is allowed, a product outside it is blocked, a sale on the article account records the movement against the document line and reduces the balance, and a purchase that would go over what remains is reported as exhausted.

This test class already exercises sales through helpers such as Serie, NewSerie, NewUser, NewProduto, Saldo, Tag and Movimento, checking document totals and account movements. The deposit sale and the support-article allowance are both business rules sitting between the POS and the account, and today nothing pins them down. I add two facts to this class and bring in the namespaces they need: the ArtigosApoio and Familias business namespaces, the Sige3 ArtigosApoio, Caucoes and Encomendas namespaces, and Utilizadores.Contas for UtilizadorConta and ContaTipos.

For deposits, I configure the series for TipoConfiguracaoSerie.VendaCaucoesDevolverCaucoes as a FacturaRecibo. I create two products priced 20 and 35 and give each a ProdutoCaucao window that spans today. Then I set the user's balance with Saldo(ut, -30m). I am reading that as 30 of credit, because after the order the expected balance is -10. That sign convention probably needs a check against how Saldo and GetSaldo treat negatives.

CaucoesForSale may list other deposits that already exist in the database, so I filter it down to my two products and assert I get exactly two. Then I walk through the refusals in order. Nothing selected must return NenhumaCaucaoSeleccionada. Selecting the 35 coat exceeds the 30 available and must return SaldoInsuficiente. I deselect the coat with UnSelected() instead of just flipping Selected back, since that method probably clears more state than the flag. Selecting the 20 locker must then succeed.

After the successful order I look the deposit up through CaucaoList.SelectByUser. I expect a single row whose ValorEntregue is 20 and whose referenced document also totals 20, and the account balance at -10. A new CaucoesForSale must no longer offer the locker, because a deposit already held should not be sold again to the same user.

For support articles, I need an IRS sector and two families. The ArtigoApoio is tied to the books family and to the book product, with Quant 3, monthly periodicity and a start date of yesterday. I also set Apoio_refProdutoPlanoProfile on the book so the product knows which profile applies on the support account. CanBuy must return Ok for 3 books and Bloqueado for a coat, which belongs to another family. I compare the .Result values, not the result objects, because I cannot assume ArtigosApoioVendaResult defines equality.

Next I create a UtilizadorConta of type ContaTipos.Artigo on the same plan. I build a document for that account with FillUtilizador, add 2 books at the price GetPrecoProduto gives for that account, and call InsertAndIntegrate. Integration should write an ArtigoApoioIO entry of -2 that points at the document line's ID. That leaves a balance of 1, so a further CanBuy for 2 must return Esgotado. I re-read the user with Utilizador.GetByID before the first pair of allowance checks and again before the last one, so the tests see stored state and not cached objects. Unique names from Tag() keep repeated runs from colliding on family codes.